The PlayerData class carries narrative comments on the class, UnannouncedLevel, AddXP and GetItems. They repeat what the code already says and can fall out of step with it when the logic changes. Please clear them out so the code is the only description, matching the cleanup going on elsewhere.

PlayerData has several prose comments. One sits above the class and describes what it stores and what a new player starts with. Others sit above UnannouncedLevel, AddXP and GetItems. They add little. UnannouncedLevel's getter already reads plainly as announcedLevel + 1 when announcedLevel is below level, otherwise 0. AddXP's comment describes the level-up and tank-refill rules, which live in that method's body and in the level data, so it is a second copy that can quietly go stale. I could reword the comments to be more precise instead. That still leaves two places to keep in sync, and the wider cleanup is probably doing the same in other files, so I'm dropping them outright.

This is comment-only. No identifiers, signatures, PrefsKey or logic change, and the Save calls and properties stay as they are. Nothing new needs a test. The existing tests for XP, levels, fuel and items should pass untouched, and a clean build confirms nothing else moved.